The Help & Support entry in the side menu has no working screen: the help class has no base class or members, so nothing can be shown. Users need a page with a link that opens the support site, so they can get help.

Today HelpSupportFragment is an empty class with only a constructor. Its own summary admits it has no base class or members, so the shell cannot host it as a fragment. The side menu lists "Help & Support" for both signed-in and signed-out users, so it leads nowhere useful. I'll derive it from BaseFragment, like PlayerInfoFragment, and override OnCreateView. The view comes from the HelpSupportLayout resource, inflated without attaching to the container.

For the link, I'll hook Click on the SupportLink view. The handler parses the support URI and calls StartActivity with an ActionView intent, which lets whatever app handles the URI open it. That is simpler than building an in-app web view. This needs the Android.Content using for Intent. The layout and the SupportLink id must exist in the resources, and that still needs a check. If no app on the device handles the intent, StartActivity probably throws, so that case deserves a look. A test should pin down that tapping SupportLink fires an ActionView intent carrying the support URI.